In non-simulation mode, output datapoints (flag O or OV) are wrongly matched to widget datapoints flagged O. This pairs outputs with outputs on real hardware. That pairing should only happen in simulation, the same way the input-to-input pairing is already restricted.

The compatibility condition between a datapoint `fdp` and a widget datapoint `widt` has four alternatives. Only in non-simulation, I/IX pairs with widget O. O/OV pairs with widget I in every mode. Only in simulation, I/IX pairs with widget I. The fourth clause, O/OV with widget O, has no `Type.IsSimulation` check, so it also matches on real systems. It is probably meant as the simulation counterpart of the first clause. Without the guard, a non-simulated output datapoint can be linked to a widget output, and the CC matching that follows can then bind the wrong pairs.

The fix is to add the same `Type.IsSimulation &&` guard that the third clause already uses. I am not dropping the clause, because simulation probably still needs it. With the guard, the non-simulation rules are I/IX to widget O and O/OV to widget I, and the simulation rules keep O/OV to widget I and add the same-direction pairs. A test should build a non-simulation type and check that an O or OV datapoint is not matched to a widget O. It should also check that the same pair still matches when `Type.IsSimulation` is true. Any caller that depended on the old non-simulation O-to-O match still needs a look.